In the data access layer, LoadFloatColumns collects the indexes of float columns, but it keeps them in a local named as if it held int columns. Readers could take it for a copy-pasted bug. The name should say what the array actually holds. Behaviour must not change.

LoadFloatColumns walks datatable.Columns and writes each index whose DataType is typeof(float) into an int array. It counts those matches in cnt and returns the array trimmed through ResizeArray. The logic is right, but the array is called arrayIntColumns, which hints that the method was copied from an int-column helper and never renamed. Anyone auditing it has to check twice that it really filters on float. The element type stays int because the array holds column indexes, not float values, so the fix is only a rename to arrayFloatColumns. Changing the element type would be wrong.

The other DAL files are getting the same kind of tidy-up, with vague locals like `a` becoming `parameters`. No caller sees the local, and the loop and the ResizeArray call stay as they are. A test would still be useful: a table with mixed column types should give back exactly the indexes of the float columns, in order, with length cnt.